Some HTTP-response handling in the form code carries dead assignments. Arrays are allocated and then immediately overwritten by a split, a local copies the title textbox and is never read, and a response string is cleared right before it is reassigned. A related helper calls ToString on a value that is already a string. This is a behaviour-preserving cleanup, so the code reads clearly and compiler and analyzer warnings go away.

In two places the handlers declare `temparr` as `new string[10]` and then replace it on the next line with `content.Split('#')`. The allocation is never used, so I can declare the array directly from the split. After that, the `temparr[0]` read and the `"yes"` comparison work exactly as before. In the result-fetching branch, `titleinput` takes `textBox_lw_title.Text` and nothing reads it, so it can go. The reset of `content` to an empty string also goes, because `newurl` already holds the value and the read into `content` that follows probably overwrites it. I still need to confirm nothing reads `content` in between.

The same kind of noise sits in `savetradecode`: `ToLongDateString()` already returns a string, so the extra `ToString()` can be dropped. The filename it builds stays identical. None of this should change behaviour. A check should confirm that responses beginning with `yes#` and with other prefixes still take the same branches. It should also confirm that the saved trade-code filename format is unchanged.